When a droid in pursuit hits an obstacle and starts evading, it is meant to turn its movement direction a little. Instead it often keeps going straight into the same obstacle. Separately, scanning the enemy list for a target wipes out the currently locked enemy whenever the last enemy checked is out of sight. The droid should actually veer when evading and keep its lock unless a visible enemy is found.

In both evasion branches the code multiplies `_translationDir` by `PseudoRandom.GetNextSingle()` and then normalizes it. Scaling a vector by a positive scalar never changes its direction, so once the vector is normalized it points exactly where it did before. A zero result would also make normalization degenerate. The "turn a little bit" comment describes the intent, but the droid never turns. I want a real rotation about the vertical axis, so I'll build a yaw with `Quaternion.Euler(0, 90 * random, 0)` and apply it to `_translationDir`. That gives a turn between 0 and 90 degrees, assuming the random value is in [0,1], which I should confirm in `PseudoRandom`. The turn is always to the same side. The existing `Normalize` and the `SimpleMove` at `persuitSpeed` stay as they are, and I apply the same fix in both places.

In the enemy search loop, `_lockedEnemy` is assigned the result of `CharacterSight.IsEnemyAtSight` on every iteration. When no enemy is visible, the loop ends with `_lockedEnemy` set to null and the previous lock is lost. I'll hold each result in a local variable and only write `_lockedEnemy` once a non-null hit is found. What happens on a total miss I leave to whatever code follows the loop. A test should check that the evade direction actually changes angle and stays horizontal, and that a failed scan leaves the existing lock in place.